The test helper that starts the program on a simulated device throws away everything the device writes. Toast messages are therefore lost, and a test cannot check that one appeared. An example is the confirmation after marking a shopping-list item done from the home-screen widget. Tests need a way to read those toasts.

Today StartProgram builds a Host.Device from a StringReader and a StringWriter. The reader holds the given answers followed by ten newlines, one Enter for each alert. The writer is created inline and never returned, so whatever the device writes goes nowhere a test can reach. Toasts go to that writer rather than into the screen text that Run returns. The widget tests need to assert on text like "(toast) Milch wurde als Erledigt markiert.", so this is a real gap.

I'll add an optional TextWriter output parameter that defaults to null and fall back to a fresh StringWriter when none is given. Existing callers then behave exactly as before. I prefer this over returning the writer or exposing it from the device, because it keeps the return type and every current call site unchanged. A test should pass its own StringWriter, tap an item in the widget, and check output.ToString() for the toast. It should also confirm that the toast does not replace the screen text.